The student "present performance" page never shows exam marks or paper presentations. It always reports "No marks..." and "No paper presentations...", even when the database holds marks for the student's current subjects and rows in the paper presentations table. Both the current and the old performance views should list each exam the student has marks in, with one mark per subject and "A" for an absence (recorded as 250). They should also list the student's paper presentations by date with their remarks. A student with no marks should still see "No marks...".

ShowStudentPresentPerformance builds a DataSet from two sources. It takes attendance tables out of StudentMonth and adds tables from a batch of queries. Three of those queries are placeholders that always return nothing: the exam-marks table (SELECT 0 AS ExamId ... WHERE 1 = 0), the paper presentations table, and the exams list. The doc comment even says "none are recorded here". So whatever the renderer does, the marks and papers sections come out empty. The existing structure is fine: table [2] marks, [4] papers, [7] exams, [6] subjects. I only need to fill those tables with real data.

Papers are the easy part. I query paperpresentations joined to students by RollNo. I format PresentationDate as dd/mm/yyyy, the same way DOA is formatted for achievements, and order by date. The column names PresentationDate and Remarks stay as they are, so the renderer's listing keeps working.

Marks take more care. exammarks is stored one row per student, exam and subject, but the rendering side wants a row per exam with a column per subject short form, matching table [6]. Pivoting in SQL would mean dynamic columns. I'd rather fetch the long form (ExamId, ShortForm, Marks) and pivot in C#. I build a DataTable with ExamId plus one column per subject in a[2], add a row for each exam, then drop each mark into its cell. The short form has to be derived exactly as the subject list derives it: IF ShortForm is empty, use SubjectCode. Otherwise the column lookup fails. I restrict marks to the student's current class by joining subjects on CourseId, BranchId and SemesterId matching the student's. That way a mark for a subject from another semester can't reference a column that doesn't exist. The exams table [7] uses the same FROM/WHERE fragment as an IN subquery, so every mark's ExamId has a row and Select(...)[0] is safe. I keep that fragment in one constant so the two queries can't drift apart. Exams are ordered by ExamId.

Edge cases: 250 is stored as a plain mark. The renderer decides to print "A", so I pass it through untouched. Subjects with no mark for an exam stay DBNull, which prints as empty. A student with no marks gets an empty exams table, so the renderer's "No marks..." branch still fires. The attendance tables are still detached via Tables.Clear before being reattached, and the new marks table takes the slot where read.Tables[0] used to go.

The renderer in General currently only prints the MARKS heading and "No marks...". It needs to draw the exam-by-subject table, HTML-encoding exam names and short forms and mapping 250 to "A". The old performance view probably needs its own marks rendering too. I'll check that it reads tables [2], [6] and [7] the same way.

The test should insert an exam with an 18 in one subject and a 250 in the other, plus a paper presentation. It should then assert that both views show the exam row with "18" and "A" and the presentation's date and remarks. A second student in the same class should still get "No marks...".